Jack.CRC16 gives a correct result only when offset is 0. With a non-zero offset it checksums the wrong bytes, so any frame CRC computed from partway into a buffer comes out wrong. The CRC should cover exactly the len bytes starting at offset, plus the trailing zero byte.

Today CRC16 loops k from offset to offset + len inclusive and substitutes 0x00 when k == len. When offset is 0 that point is the last iteration, so the result is the data plus one zero byte. When offset is non-zero the zero lands inside the range, at index len. It replaces a real data byte, and the last iteration then reads buf[offset + len] instead of using zero. That is a wrong checksum, and it can read past the data. The existing comment even admits it only matches at offset 0.

The fix is to compare against offset + len so the zero byte always comes last. I keep the extra zero byte behavior because the existing expectation of 0xD60A for "123456789" depends on it. The test should pin that embedding the same digits in "xx123456789yy" with offset 2 gives the same 0xD60A. The trailing "yy" makes sure the last iteration does not pick up buf[offset + len].